The settings screen has no customer-service phone number, so players who need help have no way to reach support from inside the game. The settings help area should show a contact line reading "客服电话：400-000-0000", and the hall UI tests should guard it.

The settings screen test in HallTests opens SETTING via the "Top/Setting" button on MAINVIEW. It then checks that the version label "Frame/versionNum" reads "V2.0.19". After that it checks the music toggle state and clicks the music and sound thumbs. Nothing covers a support contact. The settings panel probably needs a label under a "Help/Contact" node, named "BaseContact", whose text is filled with the phone line. That wiring lives in other files, and I still need to check how the setting view fills its labels.

In the test I want to assert the exact full string, including the full-width colon. It should go right after the version check, through the same Label helper. That way it runs while the panel is freshly open and before the toggles are clicked. A fuzzier match such as a substring or only the digits would let a wrong prefix or wrong punctuation slip through. The exact path "Help/Contact/BaseContact" also pins where the label sits in the hierarchy.